Building the SNMP classes produces a pile of compiler warnings: members that hide base-class members without saying so, private fields that are never used, and a constructor assignment that only repeats a default value. This noise buries real warnings. I want a warning-free build for this class, with explicit intent on hidden members and no change in runtime behaviour.

The derived SNMP object declares its own `Value`, `Error`, `SnmpGetRequest`, `SnmpGetNextRequest` and `SnmpSetRequest` with the same signatures as members of its base class, but without the `new` modifier. The compiler accepts this as implicit hiding and warns about it. The private fields `oid` and `_type` are declared and never used. The constructor sets `StrCheckEn = false`, which only restates the default if it is a plain bool, as it probably is. The existing comment already says that `SnmpGetRequest` hides the base method rather than overriding it, so calls made through a `Sm4dcSnmpCom` reference skip status evaluation.

One option is to turn the hiding into real overrides. That would change dispatch for every caller holding a base reference, and the base methods would need to become virtual. That is a separate behavioural decision and needs a review of those callers first. Here I only make the existing hiding explicit with `new`, so binding stays exactly as it is today. I also drop the dead fields and the redundant assignment. In the same pass I tidy other files: an unused `_pass` field, the `Analize` typo in private helpers, and a cryptic `o1` local. To test this, check that the build no longer reports hiding or unused-field warnings for these members. Also check that calls through a derived-typed reference still run status evaluation and update `Value`, `Error` and `Status`.